When creating a new offline tile cache, a file-system failure (disk full, locked file, missing path) escapes as an unhandled exception. The user gets no error state, and the existing cache may be left half-overwritten after it was backed up. I/O errors should be logged, the progress should show an error, and the previously working cache should be put back where possible.

The method ending around line 401 already catches one exception type, logs it, sets ProgressState to Error and returns false, but an IOException goes straight through. In DoCreateNew, the try block downloads into a random temp directory. If a cache already exists, it calls BackupCache and then CopyLocalDirectoryToLocalDirectory from the temp directory into _desktopCacheDirectory. Only a finally follows, so any IOException during backup or copy propagates. The cache can then be partly replaced and the UI never reaches an error state. I give the first method an IOException catch that matches its existing pattern, returning false.

For DoCreateNew I track a local backedUp flag and set it right after BackupCache succeeds. On IOException I log, set Error and, only if the backup completed, copy _backupDirectory back over _desktopCacheDirectory. That restore can itself fail, so it gets its own try/catch that only logs. This keeps the Error state and lets the existing finally still run its cleanup. Restoring only when backedUp is true avoids copying a stale or missing backup when BackupCache threw partway. Tests should check that the state becomes Error without rethrowing, that the backup is restored after a failed copy, and that there is no restore when backup never completed.